Printer errors are being lost or mishandled. Some failures caught in the print path vanish silently when the thermo head is not overheated, so callers believe printing succeeded. Also, the "device warming up" prompt offers only OK, so the user can never choose to retry or cancel.

In the catch handler, the first branch of the if/else checks whether the thermo head is overheated and, probably only in that case, throws an OposDeviceException with ThermoHeadOverheated. If that check does not throw, execution leaves the branch and the original exception is swallowed. The caller then carries on as if nothing failed. I will add a bare rethrow at the end of that branch. A bare rethrow keeps the original exception and its stack trace, and rethrowing it as `throw ex;` would reset that trace. The overheated case still wins because it throws first.

In the warm-up path, after EnablePrinterWarmUp(true), the ErrorDetectedEventArgs is built with MessageBoxButtons.OK. The code that follows, though, tests args.DialogResult for Cancel or Retry. With only an OK button, a normal dialog cannot return either value, so that branch is probably unreachable. Switching to RetryCancel makes the buttons match the check. Tests should pin down that a non-overheat exception reaches the caller, and that the warm-up event offers Retry and Cancel, with each choice following its branch.